Several test classes each build their own path to the shipped mode balance file in Resources and duplicate the logic for saving an edited balance copy. I want that reading and saving done once in the shared test base, so a change to file names or the save location lands in one place.

Right now Job20 in MenuJobsTests reads the mode A balance straight from the Resources folder under AppContext.BaseDirectory, with the file name spelled out. RulesTests has its own private Resource(mode) helper that picks pathman.json or pathman_classic.json. It also has a SaveBalance that sets PlayerData.Mode, parses the resource, stamps Version "9.0" and writes to Balance.PathToBalance. PlayJobsTests' tinyBalance does the same thing by hand, but writes under Application.persistentDataPath with the file name it chose itself. Three copies can drift apart. tinyBalance in particular skips Balance.PathToBalance and probably depends on that path matching the game's own choice.

I'm moving Resource(mode) and a SaveBalance(mode, edit) that takes a JsonData callback into GameTest as protected statics. RulesTests' level-taking overload and tinyBalance then only pass edits. The version stays "9.0", so the server's "1.0" still doesn't replace it. In Job20 I only swap the read. Its saved file deliberately uses version "0.5" and a fixed path, so the shared saver doesn't fit there. GameTest needs the LitJson import and PlayJobsTests no longer does. The existing tests should keep passing unchanged.